The animal's movement code multiplies the walk speed by a pointless factor of 1.0 in both the forward and backward branches. This makes the 1.5 units-per-second speed harder to read at a glance. The expression should state the speed plainly, and walking behaviour must stay exactly the same.

In LoadAnimal, when the joystick's y position is above 0.3 the code sets pos to transform.forward times 1.0f times 1.5f, scaled by Time.deltaTime. Below -0.3 it uses the negated form of the same expression. Both branches set the wrap mode to Loop and play "walk". The 1.0f factor does nothing. A reader has to stop and wonder whether it is a leftover tuning knob or a placeholder for direction. The comment already says 1.5 units per second, so the code should read the same way.

I'll drop the factor in both branches and leave the sign, the thresholds and the animation calls alone, so the resulting motion is identical. I'm not pulling the speed out into a field, because that would widen the change beyond a cleanup. The same kind of redundant multiply by 1 appears on the enginePower line in CarController, and I'm tidying it in the same pass. A quick check should confirm the animal still moves at 1.5 units per second in both directions past the thresholds, and stays put inside the dead zone.